Layout placement strings such as "px*py*pz^rx*ry*rz^sx*sy*sz" are written with '.' as the decimal separator. On machines set to a locale that uses ',' for decimals, units come out in the wrong place or parsing throws. Parsing should give the same result in every locale.

In UnitInfoData, each '^'-separated part is split on '*', and when it yields exactly three pieces, a Vector3 is built with plain float.Parse. That call uses the current thread culture. In a German or French locale, "1.5" is either rejected or read with the '.' treated as a group separator, which gives a far larger number. Data authored with '.' therefore breaks depending on the player's settings. Changing the thread culture globally would also work, but it would affect unrelated UI formatting. Passing CultureInfo.InvariantCulture at each parse keeps the fix local and obvious. This needs a System.Globalization using.

The same hidden assumption shows up in other parsers: action, shader, sky and road strings, plus BigTexItemData's SetPos, which also writes with ToString. Each gets the same treatment, writers included, so the data round-trips. A part that does not split into exactly three pieces is still not filled in here. A test should set CurrentCulture to de-DE and check that "1.5*-2.25*0" parses to (1.5, -2.25, 0).